When a tax's account, the accounts payable account or the vendor has no Quickbooks ListId, the whole tax transfer stops silently. The remaining taxes are never posted and the overall Success result is never written. Only the affected total should fail and be reported, while the other taxes still post.

Right now, inside the loop over taxes, I look up `taxAccountId`, `accountPayableListId` (from `QuickbookArgs.AccountsPayableAccountCode`) and `vendorListId` (from `tax.Vendor`). If any of them is null or empty, the code returns from the method. That is an early exit from the whole command, not a skip of one tax. Every later tax is dropped, nothing records why, and the overall "Success" attribute is never written. The caller is left with a half-done transfer that looks like nothing happened.

I want the missing ListId to count as a failure of this one total. My plan is to throw an `InvalidOperationException` with the message "Missing Quickbooks ListId." and let per-tax error handling log it and move on to the next tax. I prefer this to a `continue`, because a `continue` would skip the total just as silently. I still need to confirm that a try/catch around each tax really exists, that it logs the failure, and that the loop goes on afterwards. If that handler is missing, the exception would end the whole command instead, which would be no better than the early return.

I also need to check how the "Success" attribute is worked out once a total has failed. A test should set up one tax with an empty vendor ListId and a later tax that is valid. It should then check three things: the first tax is logged as a failure with that message, the second tax is still posted, and the overall result is written.